The automation named pipe listener can drop clients. After one connection is served, the server stream is closed and only then is a new one opened, so a client that tries to connect in that gap finds no listening instance and fails. Clients connecting back to back should always find a listener waiting.

Right now the listening loop creates a NamedPipeServerStream, waits for a connection, runs Answer on it, and disposes it at the end of the iteration through `await using`. Only the next iteration creates a new server instance. While Answer runs, and in the moment around disposal, no instance of the pipe name is listening. A client that arrives then cannot connect, even though the maximum instances argument of -1 would allow several instances at once. The fix is to create the next server stream as soon as a connection is accepted, then answer the accepted one. I pull the constructor into a local Next function so the stream options are written once.

I considered serving each connection in parallel, but I'm keeping the serial Answer and changing only when the next instance is created. Care is needed with ownership. The accepted stream is disposed around Answer, so an IOException still disposes it. The pending stream survives a cancelled wait and is disposed once after the loop. A test should fire two clients back to back and check that both get answers.